The registration wizard still sends its logging and message boxes through the framework's old common-services class. The framework now keeps the event log, message boxes and related helpers in a different shared services class, so the wizard's calls need to follow. What is wanted is a wizard that behaves exactly as it does today: the same messages with the same texts and icons, validation still cancelled when there are errors, and exceptions still logged and swallowed. It must compile and run against the current framework, consistent with the other forms being updated alongside it.

Today this part of RegistrationWizard calls Framework.IPLServices in two ways. WriteEvent(ex, "") appears in every Catch block: the host setup, the page validation handler, the settings and image load, and the save of the sidebar restrictions. MessageBox shows "User Added Successfully" after a registration and "Please correct ERRORS." when validation fails, and in that failure case e.Cancel is set to True. The image-load failure dialog goes straight to DevExpress XtraMessageBox and does not involve the services class, so I leave it alone.

The need is simply that the framework's common services now live in ELNEDORServices, which offers a WriteEvent(Exception, String) overload and a MessageBox(text, caption, buttons, icon) that returns a DialogResult. Those signatures match every call here, so I can retarget each call and leave the arguments as they are. I could keep a thin IPLServices forwarder in the framework so that callers need no edits. But that leaves two names for the same services, and the other partial of RegistrationWizard and FinancialGoals are being moved over too. A plain rename at each call site keeps one name throughout.

There is one point I care about in the Catch blocks. The new WriteEvent wraps its file write in its own Try and swallows failures, so logging inside a Catch cannot raise a second exception. That keeps the current pattern of logging and carrying on. In particular, FirstTimeRun is still cleared only when the steps before it finish, and the registration branch still skips the password and save steps after an error. The new log file sits under an "IPL" folder in application data, so nothing about where logs land needs changing here. The other partial file calls IPLServices without the Framework prefix, probably through an Imports, so the unqualified name has to change there as well. Any remaining references elsewhere in the project still need a search.

A test should check that the project builds with no IPLServices references left. It should also check that a failed validation still shows "Please correct ERRORS." and leaves e.Cancel True, that a successful registration still shows its message, and that a forced exception in, say, the restrictions save gets written to the event log without escaping the handler.